There is no automated check that opening a chest actually awards a prize. A silver chest should draw a single prize using the configured loot weights, should never draw an entry whose weight is zero, should add the prize's count to the player's inventory exactly once, should send the prize-selected notification exactly once, and should enable the close button when it is done. The menu tests also leak state. The dialog stack carries over from one test to the next, so earlier tests can change the results of later ones. Both gaps should be closed so that regressions in chest rewards are caught.

The menu tests reset `PlayerLoop` and the `NotificationCenter` before each scenario, but the modal/pause test does not reset the dialog stack. `Dialog` probably keeps a static stack of open dialogs. If so, a dialog shown in one test stays on that stack in the next, and the outcome depends on test order. Calling `Dialog.ResetStack()` at the top of that test, next to the other resets, makes it start from a clean state. I still need to confirm that `ResetStack` exists with that name and clears everything the stack holds.

The chest path has more moving parts than anything else here. `OpenChestDialog.Show(ChestType.silver)` reads `GameplaySettings.Instance.silverChest` and runs `ChestPrizesScrollAnimation` over four `ChestPrize` slots. When that finishes, it should add the chosen prize to the inventory, post `NotificationType.ChestPrizeSelected`, and activate the buttons. Nothing pins this down today. A double-credit, a missed credit, or a zero-weight entry being drawn would all go unnoticed.

I'll write the test so the outcome is deterministic and doesn't rely on seeding randomness. The loot table has a joker entry with weight 0 and count 9, and a bomb entry with weight 5 and count 2. If zero weight really means "never drawn", the only possible result is two bombs. The large joker count makes a wrong draw easy to spot. This needs no hooks in the random source and checks the weight rule directly.

The setup has to reproduce the real dependencies. `PlayerPrefs.DeleteAll()` clears persisted inventory. A "Managers" object carries `InventoryManager`, `LiveManager`, the store manager and the other managers the dialog may touch, followed by one second of `PlayerLoop.Wait` so their initialisation runs. I read the baseline counts from `GenericInventoryManager<TypocalyptoInventoryItem>.Instance` instead of assuming they start at zero, because a manager might seed starting items. The dialog gets an empty `chestParts` array, a title label, and one close button. The four slots are spaced 300 units apart on x, offset by one slot, each with an icon sprite and a count label, which is probably what the scroll animation expects. Waiting 15 seconds leaves room for the animation to finish completely. If it takes longer in practice, I'll have to raise that wait.

The assertions cover four things: the selection notification fires exactly once, the bomb count rises by exactly 2, the joker count is unchanged, and the close button is active. Together they catch double awarding, awarding the wrong entry, and a dialog that never reaches its finished state. No production code needs changing beyond the dialog stack reset, if that reset is already available.